This script model file imports designer controls, command, resource, validation, config and debug namespaces it probably no longer uses. That ties a model class to the UI and command layers and clutters the file. It should keep only the imports its code actually needs.

The file currently imports a mix of namespaces: Designer.Models.Config, Designer.Resources, Controls.Designer, Designer.Models.Util, Designer.Cmd.Project, Models.Validation, Resources.Config.ComponentSettings and Framework.Debug. It also imports the ones it still relies on, such as Models.Communication, DataAnnotations, System.Windows, System.Windows.Controls, Framework.Assertion and Framework.DataObjects. Run, debug and compile handling is moving into a separate script execution service, so the references that pulled in the controls, project commands and debug namespaces are probably gone from this class. A model in Designer.Models.Script that depends on Controls.Designer and Cmd.Project is also the wrong direction for dependencies. I'd rather drop these imports than keep them around or replace them with aliases, because aliases would hide the coupling instead of removing it.

The risk with removing usings is extension methods. If a dropped namespace supplies an extension that a call here still uses, the call stops resolving. That is the same trap as the AsList call that is becoming ArrayUtil.AsList elsewhere. Type names that no longer resolve once other namespaces are gone are a second risk. So I'll let the compiler decide: the project must build cleanly with this trimmed set. Behaviour must not change, and the existing script model tests should pass unchanged.